Loading an order with several boards gives each board's network too many copies of its device. The device list also gets duplicate columns when a second order is loaded in the same form. Each board's network should hold exactly that board's device once. Loading another order should leave the device list with one set of columns.

While building networks from the order's boards, the code sets network.Sport from boardInfo.sport. It then adds networkDev inside a loop over networks nested in a loop over networkDevices. Both collections grow as boards are processed, so the n-th board's device lands in its network n squared times. Nothing in those loops uses Nd or Nw, so they only repeat the add. I'll drop both loops and add networkDev once. For a single-board order this changes nothing. For two boards, each network should hold exactly its own device.

The list setup has its own repetition. It adds a zero-width dummy column, then the real columns, then removes index 0. None of this clears what an earlier load left in place, so a second order stacks another set of columns. Clearing lstDevices.Columns first, inside the Devices.Count > 0 branch, fixes that, and I'll rewrite the comment to say so. The test should serve a two-board order, invoke btnGetOrder_Click, and assert two networks, each containing only the matching survey device.